In the company maintainer's category list there is a CanCopy check for duplicating a category, but no action that carries out the copy. Users should be able to pick a category, choose copy, and get the add/edit dialog pre-filled from it as a new copy. The list should then reload after that dialog saves, so the new category appears.

The category list view model has CanCopy and a RefreshList method, but nothing that opens the editor for a copy. The navigation already has CompanyMaintainerNavigation.CategoriesAddEditView, which takes the NavigationContext, a parameter dictionary and a callback. So I'll write a private Copy method that reuses that dialog rather than building a separate copy screen. It passes SelectedItem under Constant.CategoryParam and true under Constant.IsCopy, so the dialog treats the category as a template and not as an edit of the original. RefreshList goes in both as the "RefreshAction" parameter and as the callback, so the list reloads after the dialog saves. I still need to check which of the two the dialog actually calls after saving.

CanCopy should keep Copy from running with no selection. I still need to confirm that the copy command is wired to Copy with CanCopy as its guard. While I'm in this file, I'll remove the unused VesselMaintainer and Resources usings. A test should show that copying opens the dialog with the selected category and IsCopy set to true, and that the list refreshes after a save.